When sending a message, sending a group of messages, or sending messages back to their queue fails with an exception, the messages keep their compressed bodies. Afterwards the user sees compressed data in place of the original body, and a retry would compress it a second time. The original body should be restored whether the send succeeds or fails.

Right now SendMessageAsync, SendMessages and SendToBack all do the same three steps: BodyCompressor.BeforeSending, then the call on queueService, then BodyCompressor.AfterSending. The comment in the async method already admits that AfterSending is skipped when the send throws. In that case the message or MessageGroup, which the caller still holds and probably shows in the view, keeps the compressed body. Each of the three methods has the same gap, so I fix all three together. Catching the exception and restoring the body in the catch block would also work, but then the exception has to be rethrown and there are two restore paths. A try/finally around only the inner queueService call is simpler. Since BeforeSending stays outside the try, a failure during compression does not trigger AfterSending on a message that was never compressed. In the async method, the await sits inside the try, so the finally runs when the task completes, not just when it starts, and it also covers a task that faults. I also rewrite the comment so it matches the new behaviour.

One edge case needs a look. AfterSending on a MessageGroup might run when the worker stopped partway through, so I should check that AfterSending still works on every message in that situation. Tests should make the inner queueService throw in each of the three paths. They should assert that the exception still reaches the caller and that the message body is byte-for-byte the original afterwards. A second send after a failure should not compress twice.